The edit panel asks the transformer layer whether it is running in the designer before it loads or handles edits. That puts a UI concern on the wrong component. The panel should get its design-mode check from the shared interface layer instead, and it should behave exactly as it does today in both the designer and the running application.

Today three places in the edit panel start with a call to JWTransformer.IsDesign(). These are the load path (its comment says no timer or handlers are set up in the designer), SelectionChanged_Handle and ValueChanged_Handle. Each returns early when that call is true, so nothing is edited in the designer. Asking the transformer for design-time state couples panel code to it only for this check. The wanted source is ExInterface.IsDesigner, a property that every guard in the panel can use. I keep the early return at the top of each method and outside the try blocks, so the order and the EditCheck() calls stay as they are.

Before switching, I need to confirm that ExInterface.IsDesigner means the same thing as IsDesign() and is usable at the point where the load path runs. I should also look for other callers of JWTransformer.IsDesign() that probably need the same treatment. A test should show that the three methods return without acting when IsDesigner is true, and that they still run through EditCheck() normally when it is false.